The hall's economy is not exercised properly by the player-run tests. Rewards from daily tasks and the treasure box are announced, but nothing shows the GP actually reaching the wallet. The player always logs in at the same low level, so the mastery screen can only be looked at, never used. I want the fake server to let a test choose the player's level. Rewards should update GP and storage as the real client expects. The mastery guide's free GP and learning a skill for its listed price should work, with level gates respected. That way regressions in wallet handling surface in tests.

Today `InTheHall` logs a returning player in and creates a name. It waits for "LobbySceneUI come", then waits 5 seconds and clicks `exitBtn` to close the welfare screen before typing the test's lines. It never says which level the player has, so every run gets whatever the server defaults to, probably level 1. The daily-task test checks that `getDailyTaskGiftById` and `getDailyTreasureGiftById` are called, and that a notification starting with "获得奖励：" appears. It never checks that GP arrives. On the mastery screen it checks the skill name, "等级：0/5" and "下一级：+2%", and nothing about GP or learning.

I need the level to be a test input, because the client gates features on it. Below level 5 no skill may be learned, and from level 10 the activities open on login. I'll add a `level` parameter defaulting to 1, so existing callers keep their behaviour, and pass it to the server through `run.Env["GAMESERVER_PLAYER_LEVEL"]`. I still need to confirm that `PlayerRun` exposes `Env` and hands it to the server process. A separate helper for level 10 would duplicate the login script, and the only real difference is how the hall is reached.

That difference is an edge case. At level 10 the activities open over the welfare screen, and the hall UI starts only once both are closed. So "LobbySceneUI come" is not a usable trigger there. For `level < 10` I keep the old trigger and the 5-second wait. Otherwise I trigger on "[Player] scene Lobby", wait 8 seconds, click `CloseAct1`, wait 2, and then click `exitBtn` as before. The `done` flag still ensures the lines are typed once.

Most of the work is on the server side. After the task gift it must push `onChangeGp` and `onChangeExp`. After the treasure box it must push `onAddStorage` and then `onChangeGp`. The notification must now read "武器：步枪(24小时)  gp*1500". The server also has to track the wallet. The mastery screen should then show "2600": the task's 100 and the box's 1500 added to what is probably a 1000 GP start. The mastery learn request needs real answers too. The guide's free grant should log "ret=0    id=100    lv=1", and learning a skill should log "ret=0    id=1    lv=1" and deduct that skill's 100 GP price from the table. From the same presumed start, that leaves "30900" after the 30000 grant. The screen should then show "等级：1/5" and a next price of "200".

The new level-10 test opens mastery and clicks the guide's `CommonGuideUI(Clone)/Child0`. It clicks `yellowBtn`, shows the screen, then clicks item 6, a skill requiring level 15. That skill must show "等级：0/5" and offer no `yellowBtn`. I check this only on the log after "Items/Child0/6", since the learn button legitimately appeared earlier. I use an ordinal `IndexOf` so culture cannot affect the match.

The tests should pin down the order of the server messages relative to the calls, and the exact GP figures after each step. They should check that the learn button never appears at level 1 in the daily-task test, or for a skill above the player's level. Both tests end with `NoException`, so any client error from a malformed reply also fails them.